Report value formatting misbehaves in two ways. A lookup for a missing dictionary key returns null instead of the usual "no value" placeholder. Joining split address-style parts crashes with an index error when the first part trims to empty. Both should produce sensible report text.

GetActualDicValue sets retVal to mNO_VAL and then calls TryGetValue with retVal as the out argument. TryGetValue always writes its out parameter, so on a miss it overwrites the placeholder with default(string), which is null. The early assignment therefore does nothing. I'll check the boolean result and restore mNO_VAL when the key isn't found. A test should confirm that a missing key yields mNO_VAL and a present key yields its value.

In the joining loop, lstrVal starts with lArrVal[0].Trim(), which can be empty, for example with a leading separator or whitespace. On the first pass the code reads lstrVal[lstrVal.Length - 1], which becomes index -1 and throws. I'll only read the last character, and add the comma and space, when the builder is non-empty. Otherwise I append the part directly, which also avoids a leading ", ". Tests should cover an empty first element, and also that parts ending in a comma or period don't get a doubled comma.